In the data grid, if the user types into the new row and then moves with the mouse, whether to another cell in that row or down to the new row below, the typed row gets discarded as empty rather than kept and saved. Mouse-driven entry should keep the row just as Tab does.

When the current cell leaves the row being added, the grid finishes the edit. It commits the row if addedRowEdited is set and cancels it if not. The flag evidently gets set on the keyboard path, so Tab-driven entry works. Clicking a cell or choosing from a dropdown is different: the edit ends and the value is committed before the current cell moves. By the time the leaving logic runs, the value is already in the cell, and the path that marks the row as edited is probably skipped. The row then looks untouched and gets cancelled.

My fix is to override OnCellValueChanged. While GetAddedRow() returns a row, and the changed cell is on CurrentRow, a non-empty value (converted with Convert.ToString) sets addedRowEdited. A value changing to empty must not mark the row. I considered hooking the mouse-click path itself, but that misses dropdowns, and value-changed covers both.

The test should click into the new row's Length cell, type, click into Width on that row and type, then click down to the new row. It should confirm the current cell lands on NewRowIndex, and that after save there is exactly one row holding both values. The shared typing helper needs splitting so the test can type without pressing Tab.